In both transmitter forms, the Convênio 115 imports and the COTEPE 09 files, printing receipts goes wrong when the user checks a line in the receipt list that is not a real file. Examples are the placeholder left by a failed search and the message line of a search that found nothing. The print handler has no catch, so the exception escapes instead of giving the user a clear message. The wanted outcome: printing such a line shows a single error message starting "Erro ao imprimir os recibos." and the form stays usable.

Today btnImprimir_Click disables the print button, reads each checked line, rebuilds the record with GetDadosArquivo and asks the service for receipts. There is only a finally block that re-enables the button. GetDadosArquivo splits on '|' and converts the first field to a number. A placeholder line has no numeric first field, so that conversion throws. With no catch, the exception escapes the click handler rather than becoming a message. In the COTEPE 09 form the empty-result path also showed an empty string and then returned, which stopped the loop partway.

I could pre-filter lines that lack a numeric prefix. But any failure in the service call or the report would still escape. Adding a catch that shows "Erro ao imprimir os recibos." plus the exception message covers all of them in one place, and the finally block still re-enables the button. In the COTEPE 09 form, the null-receipt case gets a real "Nenhum recibo encontrado…" text and moves on to the next checked file instead of returning. The Convênio form's null case gets a real message too. GetDadosArquivo in that form also needs to trim the name and convert the reference from "MM/yyyy" to the year-month form the service expects.

In this test file I pin two cases, each expecting exactly one message that starts with the error prefix. The first checks line 0 after the invalid-reference search fails and prints. The second searches 01/2020, which finds nothing, checks its message line and prints. After that the existing flow for 02/2024 still has to list one receipt and print normally, so I declare the recibos handle earlier and reuse it.